The New interface's background host cannot see the current appearance settings through the main window view model. When the user changes the theme, the background keeps showing the old look. The main view model should expose the current appearance and tell bindings whenever the theme changes.

The main view model holds `_themeService` and reads `_themeService.Settings.InterfaceStyle` in the method that switches between New and Classic UI. That method sets `IsNewUi` and `IsClassicUi` and appears to run on each theme change. Nothing passes the full `AppAppearanceSettings` to the view, though. So the New interface's background host has no bindable source, and it cannot follow later theme updates. I'll add a read-only `Appearance` property that returns `_themeService.Settings` as it stands.

Because the property passes the service value straight through and keeps no copy of its own, nothing can go stale. The only need is change notification. I'll raise `OnPropertyChanged(nameof(Appearance))` inside that same theme-refresh method, right after the UI-style flags are set. Any theme change then re-announces the settings, even when the interface style stays the same. `Settings` may come back as the same instance, possibly mutated in place. Raising the event explicitly is still correct here, since the generated setters only fire on value change. A test should change the theme and check that `Appearance` raises PropertyChanged and returns the service's current settings.